The UI code that spawns menus and pop-ups (pause, foul, ball-in-hand, winning status, game over, and the menus in other scripts) spells out zero positions, zero rotations and unit scales by hand, as literal zero and one vectors and zero-angle Euler rotations. This repeated noise hides the few places where a value really differs, such as the winning banner's small scale, and makes the spawn code harder to scan. I want these spots to use Unity's standard zero, one and identity values everywhere. Nothing on screen should change: every menu must appear exactly where and how it does now.

Every UI spawn in GamePlay_UIController follows the same pattern. It calls Instantiate on a prefab from Resources, passing a new Vector3(0f, 0f, 0f) and Quaternion.Euler(0f, 0f, 0f). It then assigns the transform's parent to the UIRoot, resets localPosition to another literal zero vector and sets localScale to a literal new Vector3(1f, 1f, 1f). PauseBtnPressed, the pause path further down, FoulPopUp, BallInHandPopUp, WiningPlayerStatus and GameOverUI all repeat this. The same pattern appears in CommanScripts, ExitMenuUI, MainMenuUI and Levels. Nothing is broken. The cost is readability: the handful of non-default values get lost among identical literals.

The fix is a like-for-like substitution. Vector3.zero replaces the zero literals, Vector3.one replaces the unit scale, and Quaternion.identity replaces the zero-angle Euler call. Euler with all-zero angles yields the identity rotation, and Vector3.zero and Vector3.one return exactly the values the literals built. The transforms therefore end in the same state. Vector3 is a struct, so there is no aliasing risk in handing out the static values.

The code itself suggests a bigger refactor. The instantiate, parent and reset sequence is copied nearly verbatim, so a shared helper that loads a prefab path and mounts it under UIRoot would be tempting. I'm not doing that here. The copies differ in small ways. Some find the root with FindObjectOfType<UIRoot>() and others with FindGameObjectWithTag("UIRoot"). Some set scale before position. WiningPlayerStatus uses a 0.1749716 scale. The Levels version only sets the parent. Folding all of that into one helper would be a behavioural refactor in its own right. Swapping transform.parent for SetParent is also out of scope for the same reason. This pass stays purely cosmetic, so it is trivially reviewable across all the files it touches.

I have to be careful to change only the literals that really are zero, one or identity. The winning banner's 0.1749716 scale stays as it is. So do the explicit offsets in FoulPopUp (0, 52.67, 0) and BallInHandPopUp (0, -30.76, 0). Both of those methods then assign localPosition a second time, and I only swap the second assignment's literal to Vector3.zero. The first assignment is untouched and the final position is still zero. Whether those double assignments should exist at all is a separate question that deserves its own look, and I'm not settling it as part of this cleanup. The Invoke timings around GameOverUI and the analytics lookups are also left as they are.

Beyond this file, the same substitution goes into CommanScripts.LoadLoadingScreen, ExitMenuUI's main-menu branch, MainMenuUI's mode-selection, settings and exit branches, and Levels.MainMenu. Other scripts probably carry the same literals too, and a project-wide search for new Vector3(0f, 0f, 0f) and Quaternion.Euler(0f, 0f, 0f) should find them so the style ends up consistent. Any literal that isn't exactly zero, one or a zero rotation must be skipped.

Since nothing should change at runtime, a test should confirm that. A play-mode check can trigger each spawn path: pause, foul pop-up, ball-in-hand pop-up, winning status and game over. For each, it should assert that the spawned object is parented under the UIRoot, has localRotation equal to identity and has the expected localPosition and localScale. For most that means zero and one. For the winning status it means the 0.1749716 scale. Running the same assertions before and after the edit shows the cleanup is purely textual.